The activity feature flags can't be resolved from the property names the current FeatureFlags models use, such as IncludeStaticBalance, because the enum only knows StaticBalance and similar. Both names should map to the same flag key, and existing callers must keep working.

Today each activity member (StaticBalance, UpperBodyPlank, DynamicBalance, DropLanding) carries a Flag attribute with its key, such as ACTIVITY_STATIC_BALANCE. The models name these Include-prefixed, so resolving a model property name against the enum finds nothing. Renaming the members would break every caller using the current names. A separate name-mapping table would drift from the enum. Instead I give each member an alias with the model's name and the same underlying value. Since the values collide, Enum.GetName may return either name. AsFlag probably reads the attribute on whatever name it gets back, so each alias must repeat its member's exact Flag key. Otherwise the lookup could fail depending on which name the runtime picks.

The same aliasing applies across the other flag enums. Anything that enumerates members or values will now see duplicates, so those places still need a look. A test should check, for each alias, that it equals its original member. It should also confirm that AsFlag returns the identical key whichever name is used.